In the pre-match wager dialog, typing an amount digit by digit fails: the first digit falls below the minimum wager and the field jumps to another value before the player finishes. Partial amounts should stay while typing, and the wager actually sent must still respect the allowed range.

Today OnInputChanged assigns WagerAmount for any text that parses as an int. The WagerAmount setter probably clamps to the range and writes the result back into WagerInput. So typing "2" on the way to "25" is snapped before the second key lands. I will apply only the upper bound while typing: assign only when the amount is above PreMatchWagerController.Instance.MaxWager, and guard on Exists. An amount above the maximum can never grow into a valid one by adding digits, so it can be corrected at once. A low value can be the start of a valid amount, so it is left alone.

Because the field can now hold an amount below MinWager, SendWagerRequest must clamp commitedWager between MinWager and MaxWager itself. I still need to check that WagerAmount follows the field for in-range input. The test types "2", then "25", and asserts that WagerInput.text is "25". Then it sends 1000 and waits for the accepted status.